Creating a CSV report writer always rewrites the file with only the header row. When a second scan opens the same report path, the rows an earlier scan wrote are lost. An existing report should keep its rows, with the header written only once.

Right now the CSVWriter constructor creates the folder and then calls File.WriteAllText with the header, so any file already at _filePath is truncated. Failed-items report names seem to resolve to the same path for scans that start within the same second. The test now scans the FAT32 and FAT16 partitions of baddate.vhd in one run. The second scan would wipe the first one's BAD.TXT row, or a scan that crosses a second boundary would split them across two files. In the first case only one row would be left.

I'll open the file with File.AppendText, which also creates it when missing, and write Header only when the stream is empty. That keeps existing rows and never duplicates the header in a file that already has data. I'd rather not change how the path is named, because the per-second naming is left as it is. AddRow still needs a look to confirm it appends and does not rewrite. The test should check that every matching report begins with CSVWriter.Header and that exactly two BAD.TXT rows exist across all reports written since the start time.